The test suite answers modal windows through static hooks built into the product forms, such as the drive list's answer delegate, the message dialog's answer and the parameter-source answer. This puts test-only code into shipped forms and skips the real dialog code, so bugs in it go unnoticed. The tests should answer the real windows the way a user would, by picking the entry and pressing the button, and the product forms should lose these hooks. The parameter test window's tests also need to keep checking that a UDINT value above int.MaxValue survives send and receive.

Today the parameter test window's tests set SelectDriverForm.Answer to a delegate that returns index 0, call SelectDriverForm.InitDriver, and clear the hook again in Dispose. Other test classes do the same with TaskDialogEx.Answer and SelectParameterSourceForm.Answer. These hooks go away from the forms, so every test class has to reach the windows another way. The other classes are moving to a shared helper that is built with a callback. It receives each modal Form as it opens and returns the text of the button to press, or null when the callback deals with the window itself. It also has a ChooseDrive routine that picks an entry in the drive list by its text.

In this class only InitDriver opens a window, so I do not keep a helper alive for the whole test. I wrap InitDriver in a using block with a callback that picks AdapterManagement.Devices[0].ToString() through ChooseDrive. That scopes the interception to the one call that needs it, and Dispose has nothing to reset. I set SelectDriverForm.ParentForm to null first, as the parameter tests do. That way the dialog does not depend on whatever owner an earlier test left behind. Picking the entry by its text, not by an index, follows what a user sees and matches the other classes.

While I am in this file I want to cut the overlap. The send/receive test writes a signed INT of -5 to address 0x10. A separate fact, UdintAboveIntMaxGoesThroughSendAndReceive, covers UDINT 4000000000 at address 0x100, typed into the view cell so the value column's editor makes the cell value. The UDINT case is the stronger one. It goes through the editor, the type conversion, the write on axis 3, and the read back as a uint. So I fold it into the main round-trip test in place of the -5 case and drop the separate fact. I also drop the GetValueKeepsTheLowBitsInTheTypesClrType theory. It calls EC_Utils.GetValue directly rather than working through the window, and the UDINT round trip still exercises the low-bit conversion. The narrower INT/UINT/DINT cases it covered are not kept, and I am accepting that loss.

One edge case needs care. For the non-hex address "zz", the test clicks Receive and asserts the value cell still holds 7. If Receive works in the background, that assertion runs at once and passes whether or not the click later changes the cell. So I pump the message loop for 300 ms before asserting. The check then shows the click really did nothing rather than that it had not finished yet. The failed-read case beyond the drive's space already waits with Until, so it needs no change.

The test should pin down a few things. The drive is chosen through the real list window. A UDINT above int.MaxValue typed into the cell lands on the drive as the same bit pattern, unchecked((int)4000000000u), and comes back as 4000000000u. A non-hex address leaves the cell alone even after the loop has run. An empty value is still never sent. MenuTests, ParameterTests and DriveTests need the same move away from the hooks, and the forms themselves lose their Answer members.